The price formation window builds new prices from document rows, unit conversions, average cost states (S1, S2, S3) and exchange rates. Every one of those steps rounds with a bare call, so the number of decimals comes from some default that nobody can see where it is used. Related UI code is being reworked in the same effort, and these calls need to say what they mean. Rescaled row prices, unit ratios, average-cost base prices and final prices should each round to exactly two decimals, as the money amounts elsewhere in the UI already do.

Today the window rounds at several points in its price pipeline, always with a parameterless `RoundAs()`. A row price is rescaled by `unitRowTo.Coef / unitRowFrom.Coef` and rounded, and the comment there says that rounded amount becomes the base for `CalculateNewPrice`. The unit coefficient ratio is rounded before it is applied. The S1, S2 and S3 base prices are `Sum`, `VatSum` or `CurSum` times `coef` over `Quantity`, each rounded. Then each of the six plus, minus and else branches in the new-price calculation rounds after the exchange-rate factors are applied. None of these call sites says how many decimals it keeps.

That is the problem. What these steps produce depends on whatever default `RoundAs` carries, and nothing at the call site shows what that default is. The neighbouring document windows are being touched in the same rework. There, `PriceHelper` becomes fully qualified as `QuataVik.SME.Trade.Common.Helpers.PriceHelper`, and `Resources` becomes the `CommonResources` alias. That probably means the set of referenced helpers is changing, so anything resolved implicitly is now at risk. I still need to check which `RoundAs` overloads exist and what the parameterless one does now. Either way, relying on it in price code is fragile.

I will pass 2 at every call in this window. Two decimals is already the explicit precision in the sibling code: `GetSumNNC(..., true, 2)` in the income import and partner correction windows, and the comment there says local amounts round to 2 decimals. I considered leaving the calls bare and pinning the default inside `RoundAs` itself. I reject that because it would silently affect every other caller in the solution. I also reject rounding only the final `newPrice`. The existing comment makes clear that the rounded rescaled price is meant to be the base for `CalculateNewPrice`, so the intermediate rounding points are part of the intended behaviour and stay where they are. Only their precision becomes explicit.

Some edge cases matter. Rounding the coefficient ratio to two decimals loses precision for ratios like one third, and the error then multiplies into `basePrice`. That already happens whenever the default is two. If the default was anything else, this change shifts results for such units, which is worth knowing before review. In the exchange-rate expressions, rounding happens once at the end, after dividing by `exchangeRate.Rate` and `exchangeRate1.Base`, and I keep it that way. Division by `Quantity` or by rate fields can fail on zero regardless of rounding. I am not altering any of the arithmetic, only the rounding argument.

Nothing else in this file needs to change beyond the eleven calls. The other windows in the effort need their `PriceHelper` and `Resources` references disambiguated so the project builds. I should also search the rest of the trade UI for bare `RoundAs()` on money values, so that precision stays consistent and this window does not become the odd one out.

Tests should pin the results to two decimals. The commented example is Sum 5000 over Quantity 50 with ratio 1, which should give exactly 100. I also want a row price rescaled by a non-integer ratio to come out at two decimals, with that rounded value, not the raw one, feeding `CalculateNewPrice`. A percent plus and a percent minus case with a non-trivial rate and base should land on two decimals after conversion. Finally, a unit pair whose ratio does not terminate should show the coefficient rounded to two decimals before it is used.